When a Connected target is disconnected and the online service already sees it as Undefined or Offline, the event handler reports it as OnlineBusted. A plain disconnect is then indistinguishable from a broken online connection. It should be reported as Offline, so consumers see the real state.

The mapping method turns an online state transition into an OnlineState. A Connected target in the Consistent or Inconsistent state maps to OnlineOk, and a Connected target in any other state maps to UndefinedValue. For a Disconnected transition, the method looks up the target's state through HfCapableOnlineService.GetOnlineState. If that state is Undefined or Offline, it returns OnlineBusted. That is the wrong value: the target is simply offline, not in a faulted online session.

The fix is to return OnlineState.Offline in that branch and update the summary and inline comment to match. I leave the condition itself alone. A Disconnected transition where the service still reports some other state keeps falling through to whatever the method returns after this branch, and I do not change that. I still need to check whether any consumers switch on OnlineBusted to handle disconnects, because they would now receive Offline instead. A test should check that a Disconnected transition with the service reporting Undefined or Offline yields Offline. It should also confirm that the Connected mappings stay as they are.